The constructors of the private nested classes FontRangeUse and FontDescriptor take meaningless parameter names such as n2, n3, s1, f1, e1 and afr1. Callers and readers cannot tell which argument is which without opening the body. Rename the parameters so they explain themselves, with no change in behavior.

Both nested classes in the Voyager namespace have constructors that copy each argument into a public field of the same meaning. FontRangeUse takes n2 and n3 for nStart and nEnd. FontDescriptor takes s1, f1, e1 and afr1 for strFilename, nFontType, encoding and aFontRanges. The names tell nothing about order or purpose, and that matters most for the two ints in FontRangeUse, where swapping start and end would compile without complaint.

I'll give each parameter the same name as the field it fills and qualify the assignments with this. This follows the common C# idiom and keeps the public field names, which other code probably reads directly. Prefixing or otherwise decorating the parameter names would only bring back the noise. Since only parameter names change, positional callers are unaffected. Any call site using named arguments with the old names would break, so I'll still search for those, though with such names it is unlikely. Existing tests that build these descriptors should pass unchanged. A useful check is that nStart and nEnd still end up in the right fields.